When the paperless transfer form runs without a user in the loop, it should say so. In the modal subject-driven case the document list should stay hidden. In the folder auto-import case, the window title should end with "( MODE AUTOIMPORT )" and the Go button should be disabled. Otherwise a person might interact with a form that is processing on its own.

The tests already cover the two unattended paths of frmTransfertSansPapier. The first opens it modally with a subject line like "RE: 10-2-Renouvellement", and the form files the message and closes itself. The second is the auto-import mode, where showing the form picks up scans such as scan1.pdf from the scan folder and files them, and btFaireMaintenant triggers another pass. Both tests check only the outcomes: the Seen message and the rows in FilesSansPapier. They say nothing about what the form shows while it works, so lstDoc and btGo are probably still visible and enabled in these modes, inviting clicks during automatic processing.

I want the form itself to change when it is in one of these modes, not the callers. In auto-import it should append "( MODE AUTOIMPORT )" to its title and disable btGo. In the subject-driven modal case, lstDoc should be hidden. The tests should read these states through Ctl while the form still exists. For the modal case that means checking after ShowDialog returns but before the form is disposed. I check Visible there because the property stays readable after the form closes.